Several tests enter a level the way a door does: switch to it, wait for it to arrive under the loading screen, and press continue until the loading screen fades. Each test writes out its own copy of this, and the copies have drifted. They use different step limits, some skip releasing keys first or afterwards, and only one checks that the old level is gone. I want one consistent way for tests to enter a level through the loading screen, so every test checks the same thing and new tests don't copy the loop again.

Today the level-loading test loops over a set of titles. For each one it holds nothing, calls LevelManager.SwitchToLevel, and runs until a Level with that levelTitle is on GameWorld.screens, within 3000 steps. It then asserts there is exactly one Level. After that it alternates Enter and None for up to 1000 steps, until no LoadingScreen is left that isn't FadingOut, and takes the single Level. The World3Level5 middle-bar test folds all of this into one loop with a 3000-step budget, checks for the World3Level5 type, and releases keys afterwards. The World4Level2 door test in another file never releases keys before switching and never asserts a single Level. Three versions of one behaviour means three slightly different guarantees.

I'll move the sequence into the shared test helper class, beside the existing level-building helper, as a static method. It takes a LevelTitle and returns the Level it entered. It runs the fuller version of the sequence: release keys, switch, wait up to 3000 steps for the titled level, assert it is the only Level, then press continue on alternate frames with a 1000-step cap and a message naming the title. At the end it holds no keys and returns the single Level. That file needs System.Linq and TheBridge.Screens added for OfType and LoadingScreen.

Some behaviour changes slightly. The looping test now ends with keys released, so no stray Enter carries into the settling checks. The World3Level5 test gets two separate budgets instead of one combined 3000, and it matches on the title, not the type. The door test gains the check that the level it came from has left, which is what a door switch should guarantee anyway. The existing tests become the pin. If the loading screen stalls, they fail with the title in the message; if two levels coexist, they fail on the single-Level assertion.